The test for the notice journal (12.23 Журнал формирования уведомлений) proves that the journal lists a printed notice with its action, user and payment details, offers the user in its filter, and that «Удалить все» clears it. It never checks the «Действия» filter. A user filtering by «ПЕЧАТЬ НА ПРИНТЕР» should see only printed notices, and by «ЗАПИСЬ В ФАЙЛ» only notices written to a file. Without such coverage a broken filter would go unnoticed. The test should cover both kinds of entry and each choice of the action filter, including the unfiltered one.

Today NoticeJournal_ListsAndDeletesAll creates one client payment through OPLATA_INSERT and logs one notice for it through UVED_RUB_LOG_INSERT with PRINT_FLAG set to 1 and FILE_FLAG null. Inside the FrmUVED_RUB_LOG handler it finds that payment's row in GridDoc and reads TYPE_DOING, UID_NAME, NPP, D_REFER and N_REFER. It collects the entries of cmbUSER and then presses BtnDelAll. Afterwards it asserts that exactly one row was listed, that the row reads «Печать на принтер», and that UVED_RUB_LOG_SELECT returns nothing after the delete.

With only a printed entry there is nothing for the action filter to separate. I need a second log entry of the other kind. So I add a second payment for the same client, with NPP 2, sum 200 and reference ПП-3. I log it with PRINT_FLAG null, FILE_FLAG 1 and a different file name. Now the unfiltered journal should list two rows, and the listed count assertion changes from 1 to 2. The existing row check on the first payment keeps working because it selects the row by OPL_ID rather than by position.

To drive the filter I set cmbTypeDoing.SelectedIndex and press BtnFilter, just as a user picks an action and applies it. After each pass I record the OPL_IDs in the grid. I assume index 1 is the printer choice, index 2 the file choice and index 0 the «все» choice, mirroring the «< все >» first entry of cmbUSER. That ordering still needs a look against the form's combo items before I rely on it. I would rather set indices than match item text, because the test stays short and the filter code sees a normal selection change either way.

The loop order matters. I run 1, then 2, then 0, so that the last filter applied is the unfiltered one. That puts the grid back in its full state before BtnDelAll runs, so the delete-all step is exercised the same way as before. It also means the final pass checks that clearing the filter brings both rows back.

The assertions pin down three facts. The printer filter shows exactly the first payment, and the file filter shows exactly the second, each as a single-element array. That checks the contents and also that the other entry is excluded. For the «все» pass I only assert a length of two, since the order of rows there is not something the test should depend on. The user list stays «< все >» and «Пользователь», because both entries are logged under the same UID.

Edge cases are modest. Each of the new entries has only one flag set and the other null, so neither should match both filters. An entry with both flags set would be a separate question that this test does not take on. The delete-all confirmation text and the empty journal afterwards are unchanged expectations. I also update the comment above the test so that it describes the action filter being covered.